After a teleport, the loading block sometimes closes too early, as if the player stayed in the same scene. The reported scene name can update a few frames after arrival, so a real cross-scene teleport gets mistaken for a same-scene one. The block should stay up until the new scene is actually detected.

Right now, when IsSameSceneTeleport(old_scene) is true at the moment of the check, the coroutine waits out whatever remains of MIN_SAME_SCENE_TELEPORT_LOADING_SECONDS with one WaitForSecondsRealtime. It then calls FinishTeleportLoading, resets teleportLoadingBlockShownAtUnscaledTime to -1 and breaks out. That single check happens once, so if the scene name lags a few frames behind the real arrival, a cross-scene teleport is locked into the same-scene branch. It never reaches the path below that waits for sceneCheckTimeout, three seconds out.

Instead of one fixed wait, I'll yield null each frame while the minimum time hasn't passed and the scene still reads the same. After the loop I check again. If it is still the same scene, I finish as before. If the name changed, I fall through to the normal scene-change handling. A test should cover both cases. In a real same-scene teleport the block should still stay up for the minimum time. When the scene name changes late, the block should not close early, and the code should take the scene-change path.